The French XML doc comments on the address model's properties are garbled: accented letters such as "è", "é" and "à" show up as stray characters (for example "deuxi炊me", "associ炊 ・ ce mod炊le"). That makes IntelliSense tooltips and generated docs unreadable. The comments should display proper French text.

The summary comments on IPA_AdresseLigne2, IPA_DesignationProId, IPA_DesignationPro, IPA_CentreFinancierId and IPA_CentreFinancier contain mis-decoded characters. At some point the text was read in one encoding and saved in another, so "è" and "é" became "炊" and "à" became "・". Nothing functional depends on these comments. Only the tooltips and any generated documentation are affected. The attributes (Column, MaxLength, ForeignKey) and the property declarations stay exactly as they are.

The fix is to restore the intended words: "deuxième", "modèle", "associé", "à". The file then has to be saved in a consistent encoding, probably UTF-8, so the corruption does not come back. Transliterating to plain ASCII would avoid encoding issues, but it would degrade the French, so I keep the accents. The same garbling probably exists in sibling model files, and I should search the project for "炊" and "・" to fix those too. There is no behaviour to test. A build that emits XML docs without warnings, plus a visual check of the tooltips, is enough.